Opening the file editor from the dashboard does not pause the rollers in a clear, supported way: the roller host can resume spawning after a popup, but it has no matching pause call. The rollers should stop moving and appearing while the editor is open, and playback of the file should go through the shared sound player.

In OnEditClick the code calls an unclear member, __nd17dc7d1cc1dde9c88abc7b9, on AppHost.hhv().hii() before it opens FileEditorDialog modally. Its intent is probably to pause the rollers, but IRollerHost only declares ResumeRollerSpawning, so there is no pause counterpart. The play handler checks File.Exists and then calls hhw().aek(filePath, null), another unclear name. I will add PauseRollerSpawning to IRollerHost next to ResumeRollerSpawning, so the pair reads symmetrically. I am choosing this over keeping the opaque call because any host or stub can then honour the contract. The play call becomes Play, matching the SoundPlayer the recording window now uses.

Because the pause is called before ShowDialog, it happens before the editor opens. The code after it runs only once the editor closes, and that is where spawning should resume. The test host that implements IRollerHost needs a no-op PauseRollerSpawning to compile, and other implementers probably need one too. A test should check that pause comes before the dialog and resume after it. It should also check that Play is only called when the file exists.